Electric arcs from the shock bonus never land on the first target position. When only one position is passed in, the effect throws instead of shocking it. Every position, the first included, should be able to receive arcs, and a single button should work.

Today ShockButton picks each arc's target with Random.Range(1, targetPositions.Length). The integer overload excludes its upper bound, so the draw covers 1 through Length−1, and index 0 is never chosen. With a single position, the existing comment says the call throws, since it would have to land on index 1, which does not exist. The lower bound looks like an off-by-one, perhaps from treating the range as one-based. The fix is to start the range at 0. That covers the whole array with an even spread and keeps the exclusive upper bound correct.

An empty array is still a problem. Random.Range(0, 0) gives 0, and indexing an empty array throws, so I probably need to check whether callers can pass none. The per-arc rotation math stays as it is. A test should pin two things. With a one-element array, ShockButton runs without error and every arc targets that element. Over many draws, index 0 comes up.